The bet-failure message builds its reason text by calling a PTBase member named vmethod_3. That name says nothing about what the method does, so the failure path is hard to read and hard to maintain. The member should have a descriptive name, and the message users see must not change.

When BetsMain fails, or there are no bet plans, this code builds a message of the form "第{expect}期投注失败(...)". The text in the parentheses comes from a call on AppState.ptbase_0 with autoBets.PTState. The message is added to AppStatus.ErrorMessage only if no existing entry has the same text. The method turns the platform's raw state string into a readable reason, but the name vmethod_3 hides that. I'm renaming it to ParseBetResponse, which says what it does. I'm not wrapping it or adding a helper next to the old name, because that would leave two names for one behaviour.

The rename has to reach PTBase and every platform subclass that overrides it. Other call sites probably exist and still need a check. Otherwise the build breaks. The behaviour should not change: the message text, and so the text-based deduplication, must stay the same. A test should check that a failed BetsMain with a given PTState produces the same failure message as before and is recorded only once.